This form no longer builds against the current shared admin and medication libraries. It still refers to the old names for the template data source, the audit-log view type, the clinical-summary meaningful-use measure, the plan-of-care audit sub-type and the drug display text. Because of that, the medical-record screen cannot be compiled or shipped. Please bring this code in line with the libraries as they stand now. Template loading, audit logging, meaningful-use recording and RX printing should keep working the way they do today, with audit entries and measures landing under the correct categories.

Right now this form resolves the template for the current visit through `NORMETOAdmin.Admin.getTemplate`, passing `MedRecDataType.medRecord`. It uses the visit record's `templateid` when one exists and otherwise falls back to the RX record's. When audit logging is on and a MedComp or MedComp RX record was loaded, it builds `AuditLog_RecordAction` entries with `DataViewType.nameAndTab`. Opening the clinical summary writes the meaningful-use measure `provider_ClinicalSummary` and then sets field -62 to "1". Printing prescriptions builds an audit wrapper with `SubDataType.mc_plan` and the description "Prescription". It then renders each drug with `Medication.DisplayText.fullName` for `printDrugRX`.

The problem is that these enum members probably no longer exist under those names in the shared libraries, so the file fails to compile. The same drift shows up elsewhere in the project. Field-type checks now use names like `diagCode`, `billCode` and `drugallergy`, `search_getAllMatching` takes an extra argument, and the `printCLorder` constructor has a different parameter list. This form is one piece of bringing callers up to the current library surface.

I could add compatibility aliases back into the libraries, or pass raw integer casts. Aliases would keep two names alive for every value and blur which one is authoritative. Casts would silently break the next time values are renumbered. Referring to the current members directly is the cleanest fix. Concretely, that means `MedRecDataType.Local` for template lookup, `DataViewType.RecordsPage` for both the MedComp and MedComp RX audit entries and the prescription entry, `MeaningfulUseFieldType.ClinicalSummaryGenerated` for the clinical-summary measure, `SubDataType.PlanOfCare` for the prescription sub-type, and `Medication.DisplayText.FullInfo` for the drug text.

These are not pure spellings, and I need to check each mapping's meaning rather than trust the closest-looking name. `Local` should still return the same template definitions that `medRecord` did. If it looks in a different store, the tab and field matching that follows will silently do nothing, because the method returns early when `template` is null. `FullInfo` may produce longer text than `fullName` did, which would change what lands on a printed prescription. I want to look at its output before accepting it. For the audit entries, `RecordsPage` has to be the view type that other record-viewing screens use, so reports group these actions consistently. `PlanOfCare` should be what auditors expect for a printed prescription. Everything else in these calls stays as it is: the "mcs" and "mcrx" table names, `DataActionType.None`, the RX description text, the -62 field write and the `startDateTime.HasValue` guards.

Beyond this form, every other caller of these enums across the project has to move too, or the build still fails. That includes the field-type comparisons, the changed `printCLorder` argument order, and the audit-log calls in the patient list. A search of the solution for each old member name should catch any that remain.

For testing, the first bar is a clean build. After that, I want checks on the following:
- Opening a visit whose record carries a `templateid` loads that template, and the RX template is used only when the visit has none.
- With audit logging enabled, the MedComp and MedComp RX audit entries carry the new view type. The RX entry keeps its "MedComp RX->Spectacle and Contact Lens RX data" description, and the MedComp entry keeps its sub-type list.
- Opening the clinical summary records the renamed measure and still sets field -62 to "1".
- A printed prescription shows the expected drug text and produces a plan-of-care audit entry.